Deleting a product fails or leaves orphaned data, because its SKUs and their barcodes still reference it. Deleting a product should also remove the barcodes of each of its SKUs and the SKUs themselves, so that the delete goes through cleanly.

Today the Produto data class falls back to the base BuildDeleteCommand, which probably only queues deletes for the product's own rows. The SKU table references the product through ProductID, and BarCode rows hang off SKUs. Those child rows are never removed, so the delete probably hits foreign-key errors or strands the children. I'll override BuildDeleteCommand. It first fetches the CodigoBarra rows whose SKU belongs to this product, using the existing _codigoBarra.GetAll with a nested filter entity, and queues a BarCode delete by ID for each one. Then it queues one SKU delete filtered on ProductID, and finally calls the base method. Order matters here: children must be queued before the parent, assuming CommandBuilder runs fragments in the order they are added.

I use a single where-by-ProductID delete for SKU because the SKU table carries that column directly. Barcodes are keyed per SKU, so I look them up first and delete them by ID. A product with no SKUs should still work: the loop queues nothing and the SKU delete matches no rows. Whether SKUs have other dependents, such as stock or prices, needs a look. A test should check that deleting a product with SKUs and barcodes removes all three kinds of rows without error.